The "Butcherer" achievement in AchievementContinueCheck is never awarded the first time and shows its panel again on every later check. Separately, after a win or a stability/population loss, the remaining end-game checks still run, so one pass can end the game twice. Each should fire once.

AchievementContinueCheck currently sets the "Butcherer" key and calls AchievementGetPanelCome only when PlayerPrefs already has that key. A new player therefore never earns it, and anyone who does have the key gets the panel again on every call. Inverting the HasKey test makes the key the "already earned" marker, which is what storing it suggests. A test should show the panel appears once on the first call and not on a second.

In the end-condition loop, the win branch and the stability/population loss branch both set gameEndStatus but fall through to the later checks, such as the bankruptcy check based on GetEconomySize. One iteration can then call both WinGame and LoseGame. A continue after each end call skips the rest of that iteration. I still need to check that the loop stops or skips on gameEndStatus in later iterations, so the end state is not entered again.